The pickup tests check the skill-preview scene for only one role and pet. The other entries in the preview tables, role 1002 and pet 18004, are never checked for the right pet model and preview skill. Coverage should include them so that data or lookup mistakes for those entries get caught.

The existing pickup test opens the preview scene and asserts the pet's level and scale, then checks that the first PreviewSkill child is "petPreviewSkill1(Clone)". That covers one pairing only. If the table rows for the other role or pet are wired to the wrong model or skill prefab, nothing fails. I want to extend this test rather than write a new one, because the scene, video and Host setup are already in place here.

I'll call PreviewSkillScene.Show for role 1002 and then for pet 18004, and step the host 0.1 seconds so the models load. After that I'll assert that the PetModelController is "pet_4(Clone)" and that exactly one PreviewSkill exists, including inactive children, named "petPreviewSkill2(Clone)". Using Single() also pins down that the earlier preview skill is cleaned up and not left alongside the new one. It probably needs System.Linq in the file, which I should check.